An hourly leave that runs past midnight, for example 23:00 to 01:00, is measured wrongly in this report. The time subtraction gives a negative span of -22 hours instead of 2 hours. The hours-and-minutes figure shown for that leave comes out wrong. Every hourly leave that crosses midnight should count its real length.

This report builds the length of an hourly leave as LEAVE_ETIME minus LEAVE_STIME. It rounds that to whole minutes in qwe22, then splits the result into hours and minutes. Only the time-of-day values are used, and the comment says this holds no matter how many dates the leave spans. So when the end time is earlier than the start, the span is negative and qwe2 and qwe3 come out negative or zero. The fix is to read an end earlier than the start as the next day and add one day in that case. Ends equal to or later than the start keep today's result.

I add the day inline rather than through a helper, so the expression stays recognisable. The same end-minus-start pattern appears in the other slip and leave reports, so each one needs the same correction. A test should scan the sources for every LEAVE_ETIME minus LEAVE_STIME length and check that each one handles the end-before-start case.